The building-book calculation's views-quantities step should produce the quantity ids that are actually placed and shown in the views. This must cover every element kind, including ceilings, windows and doors, because the following step removes quantity ids it considers unused.

Today the sequence builds its step through createAlgorithm with BrxAlgorithmDynamicData.SubOperation.ProcessViewsQuantities, which is a dynamic sub-operation. It sits between ComputeMeasureTag and RemoveUnusedQuantityIds. The cleanup step relies on it to know which quantity ids are in use. I want that step to be the dedicated algorithm type, AlgorithmType.kBbiQuantityIDs, so it collects the quantity ids placed in the views. I am reusing the existing algorithm rather than keeping a separate dynamic path. The order of the steps stays the same.

For this to work, each data kind has to report its quantity ids through the shared general fields. Ceilings switch from their own kBbiCeiling field indices to GeneralFields.kQuantityId and GeneralFields.kHostQuantityId. The window and door data get the same override, mapped onto their kQuantityIds field. Windows and doors also now compute their data, including quantity ids, in runAlgorithmStandard. I still need to check that createAlgorithm handles kBbiQuantityIDs when it is passed this way.

A test should run a calculation that has ceilings, windows and doors. It should confirm that their quantity ids survive RemoveUnusedQuantityIds, and that ids not shown in any view are removed.